The chord-building and tracing code in the regions analyzer is cluttered with casts that do nothing. Every time a chord slot is filled, the freshly created instance is cast to the very type it already has. Density values are cast to byte before being passed to the increment call. The arguments to the image initialization call are each wrapped in a cast to their own type. This noise makes the scanning logic hard to read and review. I want these redundant conversions gone, with exactly the same behaviour, so the code reads as plain C#.

The generic chord routine keeps an array of `TChordDens1` slots. Before using a slot, it checks whether the slot is null and, if so, fills it with `System.Activator.CreateInstance<TChordDens1>()`. It does this in several places: at the start, on each white/black transition in both branches of the line scan, before an increment in the second branch, at the trailing chord, and for the final sentinel whose `X` is `int.MaxValue`. Each of those results is wrapped in `((TChordDens1)(...))`. The generic overload of `CreateInstance` already returns `TChordDens1`, so the cast is an identity conversion and can simply go. The same holds in the `Trace1<TChordDens1>(ImageAccessor)` overload. There, `Int32Rect.Empty`, `Image2dBorder.Empty`, `Image2dInitializeModes.CopyContent` and `PixelType.Gray8` are each cast to the type they already belong to before being passed to `InitializeFrom`.

The one spot that needs real thought is `chords[nch].Inc(((byte)(lineDens[i])))`, which appears twice. Dropping that cast is only a pure cleanup if `lineDens` is already a byte buffer, or if `Inc` has a single signature that the element type converts to implicitly with no loss. If `lineDens` held wider integers, removing the cast would either stop the code compiling or, worse, bind to a different `Inc` overload and change the values accumulated. So before touching it I need to check the declared element type of `lineDens` and the overloads of `Inc` on `ChordDens`. My expectation is that it is already byte and the cast is redundant, like the others.

The `new()` constraint on `TChordDens1` means `new TChordDens1()` would also work and reads even more simply. I am deliberately not switching to it. The goal here is to strip casts without changing what gets called, and keeping `Activator.CreateInstance<TChordDens1>()` keeps the construction path identical. Pulling the repeated null check and creation into a helper is tempting for the same reason, but it would change the structure of the scan. That is a separate refactor, not part of this cleanup.

Nothing outside these calls should need to change. The control flow stays as it is: the `nch` counter, the `prevChordIsWhite` tracking, the `X` assignments and the sentinel chord are all untouched. The `Trace1<TChordDens1>(image2d)` forwarding call is also unchanged.

A test should pin the observable output: for a few mask images with known patterns, the chords produced by tracing should have the same positions and accumulated densities as before. That should include the edge cases of a row with no transitions, a row that starts on a black run, and the `int.MaxValue` sentinel at the end. Density values near 255 are worth including, so that any accidental change in how `Inc` receives its argument would show up.